The per-layer export helper in MyCommands is named as if it runs on its own thread, but it actually runs sequentially on the command thread. The name misleads readers and invites wrong assumptions about concurrency. Naming across the command class should describe what the helpers actually do.

Today ExportCSVCommand loops over Helper.Layers and calls exportThread once per layer on the command thread. A comment there admits the layers run one after another "despite the method name". The import side has the same problem: importThread is called directly before FinishedProcessing is set. The Excel export helper's name is probably misleading in the same way. I'll rename them to exportLayer, importFile and exportExcelLayer. Then the names match the behaviour, and the apology in the comment can go. I'll keep the loop sequential and leave the threading model alone, since this is only a naming fix.

Because the helpers are private, every caller and doc comment that names them has to be updated, including the comment about the shared Excel objects. The test harness finds the helper through reflection with GetMethod using NonPublic and Static. It has to look up "exportLayer" instead. Otherwise GetMethod returns null and the test fails with a null reference. The test should still call the helper once per layer into the chosen folder and should pin down the same per-layer output as before.